When a character dies or starts hanging, the animation is supposed to hold until something else is called. Right now a chained clip that was already scheduled can still fire afterwards and replace the die or hanging pose. Die and hanging should stop every pending animation call.

The controller chains clips with Invoke. CallDieAnim and CallHangingAnimation only check IsInvoking("CallIdleAnim") and cancel that one method name. Action animations can also schedule the next chained clip, not just idle. So if a character dies or grabs a ledge partway through such a chain, the pending call survives. It then plays over the die or hanging clip, which breaks the promise in the header comment that these clips hold until another call. I could list each chained method name and cancel them one by one. That is fragile, though, because any new chained call would also have to be added to both methods.

The plain CancelInvoke() cancels every Invoke on this MonoBehaviour. That is the intent here: nothing scheduled earlier should override death or hanging. I should still check that this component doesn't rely on Invoke for anything that isn't an animation, since that would now be cancelled too. I'll update the header comment to say these clips cancel every pending call. A test should start a chained action, call CallDieAnim or CallHangingAnimation before the chain fires, and check that no later clip replaces the pose.